On the settings form, the "loop videos" option can still be changed when videos are set to always open externally, where looping does not apply. That is confusing. Separately, the dialog for choosing a custom sound is never released after use. Both should be fixed.

In chkEnableVideo_CheckedChanged, chkLoopVideos.Enabled follows only chkEnableVideo.Checked, so looping stays editable even when chkAlwaysViewExternally is ticked. Looping only matters for in-app playback, so the loop box should be enabled only when video is on and external viewing is off. The existing comment still holds: loop and view-externally keep their checked state while disabled, so I only touch Enabled, not Checked. I still need to check whether chkAlwaysViewExternally has its own CheckedChanged handler that re-runs this logic. Without one, toggling external viewing alone would not refresh the loop box. A test should set both boxes in each combination and check the loop box's Enabled state.

In the custom-sound browse handler, the OpenFileDialog is created and never disposed. I dispose it at the end of the handler, after FileName has been copied into txtCustomSound.Tag and its short name into Text, so nothing reads it afterwards. A using block would also cover the case where something throws before the end. Calling Dispose after the if-block is enough for this short handler and keeps its shape.